The item and message factories sit in their own namespace, so every controller that creates items or builds network messages needs an extra using directive and calls them by bare name. It is not obvious at the call site where an item comes from. I want all factory access to go through one clearly named entry point, FactoryManager. The save controller also calls AES.Decrypt with an empty key when it loads debug, user and server saves. Those calls should pass the save key instead. The game should start, load and create new players exactly as it does today.

Right now this controller imports Assets.Scripts.Models.FactoryManager and calls ItemHolderFactory.GetItem directly. It does this in two places: when it gives a new player the starting "hook", and when it adds the items in mng.ItemsToAdd to the player inventory. The same bare-name pattern appears across the project. Item pickup, ground placement, the craft UI, multiplayer world sync, the main manager's JsonMessageFactory.Init call and the inventory's RemoveAmountResourceByName all use ItemHolderFactory, ItemBasePool or JsonMessageFactory this way. Once the factories are reached through FactoryManager, which probably now lives under Assets.Scripts.Models since that using stays, the old namespace import has to go from every file. Each call gets the FactoryManager prefix. I could add a using alias in each file, but that would keep the indirection that makes call sites hard to read, so I prefer the explicit prefix.

The other part of this file is the three AES.Decrypt calls: the debug SaveGameTest reference, the decompressed User.SaveData, and the LoadSavedGame result in the server-progress path. Each one passes an empty string as the key today. They should all take the save key, written as the placeholder <SAVE_ENCRYPTION_KEY>, and all three need the same value. The key also has to match whatever the encrypting side uses, which I still need to check. If it doesn't match, existing saves would stop decrypting. The order of decompress-then-decrypt for user data stays as it is.

The call arguments stay the same: "hook" with count 1, and the key/value pairs from ItemsToAdd. A test should confirm that a new player still starts with one hook. It should also check that items from ItemsToAdd still land in the inventory, and that a save encrypted with the key round-trips through each of the three load paths. The project needs a full compile, because any file that still imports the old namespace will fail.